The HMI view model that builds the fireplace information text no longer fits the current shared libraries. The logging call still passes a Component.Hmi value and an AlarmLevel.Undefined value where the numeric component and alarm-level form is now used, and it uses LogLevel.Fatal. The enum members it compares against are also out of date: the remote configuration, the gas type and the fireplace type (Sid/Twl). I want this view model to build against the current libraries. The report it produces and what it logs should stay the same as today.

This view model opens a message in WhatsApp and builds a multi-line status text with a StringBuilder. It guards every entry point with a null check on Gfp.Instance and logs failures through Logging.Log. Each of those calls passes string.Empty, Component.Hmi, AlarmLevel.Undefined, the Onbekend component as a string, a LogLevel and a Dutch message. The text itself reports several things: the two-button start setting as on or off, the gas type as LH gas or propane, and the hardware and software ids, formatted according to Gfp.Instance.FpType.

The shared types have moved underneath it. Other HMI code already calls Logging.Log(string.Empty, 2u, 0u, …) and uses LogLevel.Critical where Fatal used to be. FpType now has WiFi where Connect was, and there are comparable renames in FlameState and FireplaceMode. So this file fails for the same reason as the others. The old log signature is gone, LogLevel.Fatal no longer exists, and RemoteConfiguration.TwoButtonNoCallDemandControl, GasType.Methane, FpType.Sid and FpType.Twl have been renamed.

For logging I follow what the neighbouring view does. I pass 2 and 0 as the component and alarm level, which probably match the old Hmi and Undefined values, and I map Fatal to Critical in the two unsupported-FpType branches. I could add named constants or a small helper for those magic numbers. But the neighbouring view already uses bare literals, and keeping the call form the same across files makes the migration easier to grep and to undo. The plain int literals should convert to the parameter type because they are constants. Still, I want to confirm the parameter types of the new overload.

For the enums, each comparison keeps its meaning under the new names. The remote check now compares to RemoteConfiguration.TwoButton, and it still prints ToggleOn only for that single configuration and ToggleOff for everything else. The gas check compares to GasType.LhGas, and the result text is still Translations.LhGas against Translations.Propane. The FpType switch maps Sid to Bluetooth and Twl to WiFi. Bluetooth ids still go through Shared.ParseString and WiFi ids are printed unchanged, so the switch keeps its two cases and its default branch. I update the comment above the hardware-id switch to the new names. The comments above the remote and gas checks still name TwoButtonNoCallDemandControl and Methane, so they still need a look. What I have to be sure of is that TwoButton and LhGas really replace the old members one for one, and not some neighbouring value. If the new enums reordered or merged members, the on/off and LH/propane output would change without anything failing to build. I still need to look at the enum definitions.

Edge cases are the same as today. A null Gfp.Instance still logs and returns null. Missing WhatsApp still returns -1. A FpType outside Bluetooth and WiFi skips the id line and logs at Critical. Any other remote configuration is reported as off, and any other gas type as propane.

Tests should pin down the report text. With the remote configuration set to TwoButton the line reads on, and with any other value it reads off. With LhGas the gas line is the LH gas translation, and with any other value it is propane. A Bluetooth fireplace's ids appear parsed and a WiFi fireplace's ids appear raw. An unsupported FpType leaves out both id lines and writes a Critical log entry for each of them with component 2 and alarm level 0.